The shop test that checks item prices dumps the entire ShopWindow tree and asserts on long substrings. Those substrings depend on indentation depth and on sibling layout, so they break on unrelated UI changes. The price check should look at each item on its own. A test name also has a typo ("Thefs") that should be fixed.

Right now the test shows the whole ShopWindow and strips carriage returns. It then looks for one chunk that runs from the poster's Texture, Select and Icon nodes down to Money, and another for the StatePoints block. Both chunks carry the indentation the nodes get deep inside the full window. So any change to the item layout, a new sibling, or a shift in nesting breaks the assertion, even when the prices are still right. What the test really cares about is that poster costs 10 money and picture costs 100 state points, each with the correct sign. I'll show each item on its own with "show ShopWindow/Furniture/poster" and "show ShopWindow/Furniture/picture". Then the expected text only covers Money or StatePoints, with Text and Sign at the shallower indent that goes with a subtree view.

I'll also add the money sign to the poster check, which the old chunk never covered. I'm dropping the Replace("\r", "") call, on the guess that a subtree show returns output without carriage returns. I still need to confirm that. While I'm in this file, I'll rename TheFirstTheftWarnsAndThefsPastTheLimitBringThePenalty to fix the "Thefts" spelling. No other file needs changes.